The decimal overload of `AttributeValueOrDefault` on `XElement` silently returns the default for negative values like "-1.5", because it rejects the sign. Negative decimals in XML attributes should parse. Thousands separators and exponents should still fall back to the default.

Today the decimal overload calls `decimal.TryParse` with only `NumberStyles.AllowDecimalPoint` and `CultureInfo.InvariantCulture`. That style permits a decimal point and nothing else: no sign, no thousands separators, no exponent. The comment says so outright: "-1.5" falls back to the default. A caller with a negative attribute value therefore gets the default with no error, which is easy to miss. The fix is to add `NumberStyles.AllowLeadingSign`. I don't want `NumberStyles.Number` or `Float`. Those would also accept thousands separators or exponents, and the comment treats that strictness as deliberate. "1,000" should keep falling back.

I also need to update the comment so it matches the new behaviour. The invariant culture's sign symbols are "-" and "+", so a leading "+1.5" will parse too. Trailing signs and parentheses stay rejected. The int overload uses plain `int.TryParse`, which already allows a leading sign, so the two overloads become more consistent.

Tests should cover:
- "-1.5" returns -1.5
- "1.5" still parses
- "1,000" and "1e3" return the default
- a missing attribute returns the default